Extended slice assignment on wrapped .NET lists behaves wrongly when the list is assigned to a slice of itself, as in `tasks[::-1] = tasks` or `tasks[1::2] = tasks`. Today start and length are ignored in that case. A negative step always reverses the whole list, and any other step leaves the list untouched, even when the slice is only part of the list and Python would raise a length-mismatch ValueError. Self-assignment should behave exactly like assigning an equal, separate sequence, so results match Python lists.

When the source object is the target list, the setter for `IList<Aspose.Email.Calendar.Task>` takes a special branch. If `step < 0` it calls `SiApiCntList_56A46CC9.ReverseFromSrc(list)`. Otherwise it writes every element back to its own index. In both cases it returns 1 without looking at `start` or `length`. That is only right for a full-list slice. A partial slice such as `[::-2]` still reverses everything, and `[1::2] = self` silently does nothing. Both should go through the count check against the slice length.

The branch probably exists to avoid reading from a list while it is being overwritten. I'll handle that by replacing `source` with a snapshot, `new List<Task>(list)`, and then letting it fall through to the normal enumerate-and-assign path. That gives one code path, so start, step and length are all respected, and a size mismatch throws the same ArgumentException, which ends up reported as -1. I prefer this to adding more special cases around the existing branch: a snapshot is correct for any step, and the generic loop already encodes the semantics.

On edge cases, a full reversal still reverses correctly because the values are read from the copy. A mismatched self-assignment now fails after writing the slots it reached first, which matches the documented behaviour for the other sources. The copy costs O(n), but only in the self-assignment case. The same pattern lives in the other generated list wrappers (OlmItemCategory, MapiCalendarExceptionInfo, ReminderAttendee and more), and they need the same treatment. After that, `ReverseFromSrc` may have no callers left, and that needs a look. Tests should check that `x[::-1] = x` reverses the list, that a partial negative-step self-assignment raises ValueError, that `x[1::2] = x` on a list of more than one element raises, and that a non-self source behaves as it does today.